The attack list in the alliance territory view sometimes sorts unpredictably or inconsistently. When two attacks in the same state share the same start or end time, the comparer still calls one of them greater. Equal times should count as ties so that ordering stays stable and valid.

The comparison delegate in AllianceTerritoryView handles two same-state cases. One compares jobParams.startAt and the other, when both attacks have marchStatus MARCH_STATUS_MARCHING, compares jobParams.endAt. In each case the code returns -1 when the first operand is smaller and falls into a bare else that returns 1 otherwise. That means equal timestamps give 1 both for (a, b) and for (b, a). The comparison then breaks antisymmetry, and a comparison-based sort can reorder equal items arbitrarily, produce inconsistent results, or complain about an inconsistent comparer. It also returns 1 when an element is compared with itself.

The smallest fix is to make the else check strictly greater and then return 0 when the values are equal, in both blocks. I am keeping the existing -1/1 direction so the visible order of distinct times does not change. A test should pin down that two attacks with identical startAt, and two marching attacks with identical endAt, compare as 0 in both directions, and that an item compared with itself gives 0.